When the layout's background object is edited directly, the layout never hears about it, so change notifications, cancel handling and whatever depends on them do not happen. Background edits should flow through the layout like its own changes, after normal construction, after deserialization, and after a new background is assigned.

Right now the BackGround setter only swaps _backGround between BeginUpdate and EndUpdate(true). Nothing listens to the background's Changing, ChangingCancel or Changed events, so edits made on the background object after it is assigned stay invisible to the layout. I'll relay those three events through layout-level handlers (backGroundChanging_EventHandler and its two siblings, which still need a check that they exist and forward correctly). In the setter I unsubscribe from the old background before replacing it, so a discarded background can't keep firing into this layout, and I subscribe to the new one. Both steps are guarded against null.

Assignments that skip the setter also need wiring. I'll call SetEventHandler at the end of the normal constructor, after the try/catch, and at the start of the deserialization constructor. I need to confirm what that helper hooks. In the deserialization path it runs before any fields are read, so I must confirm that the deserialized background is still subscribed, probably by assigning it through the property. Tests should check that editing the background raises the layout's notifications, that a replaced background no longer does, that a null background works, and that a deserialized layout still relays background changes.